The business-object classes name the SBO field type of each column in several different ways. Some use Varchar and Integer, some use String, and some use lowercase alpha and integer. This file still uses Varchar and Integer. Every column definition should use one consistent set of field-type names: Alpha for text columns and Numeric for integer columns. That way the classes read and behave alike and keep compiling against the shared SboFieldType definitions.

In this class, the Code key column, the Name column and the IsDefault flag are declared with SboFieldType.Varchar. U_TORDENIA_IDEF is a one-character column read through SboBooleanConvertor. U_TORDENIA_SEQU, which backs the int Sequence property, is declared with SboFieldType.Integer. Related business objects in the same namespace show the same inconsistency in other forms: String, lowercase alpha, lowercase integer. The field-type enum is probably settling on Alpha and Numeric, so the old member names here need to move to those names. I map by meaning. Every text-like column becomes Alpha. Integer becomes Numeric, which is the SBO term for whole-number user fields.

I keep everything else on each attribute exactly as it is: column names, descriptions, the size of 1 on the boolean flag, SboFieldSubType.None, the converter type, IsPrimaryKey, IsMandatory and IsUserField. The mapping from field type to the real SBO column type in the table-creation code still needs a look, so that Alpha and Numeric produce the same column definitions that Varchar and Integer did. Otherwise existing tables would look like they changed. Other business objects still using the old names have to move too, or they will not compile if the old enum members are gone. A test should check that the table definition built from this class gives Alpha for Code, Name and U_TORDENIA_IDEF with size 1, and Numeric for U_TORDENIA_SEQU, and that a stored boolean still round-trips through SboBooleanConvertor.